The C# bindings in the LanneBex namespace cannot express room visibility (public or private), the comparison a room-list filter applies to a key's value, the type a room data value is stored as, or a friend's current game and room. Callers of the native room and friend APIs need these so they can create private rooms, filter room lists, and see where friends are playing.

The namespace currently has a result/error code enum that ends in unable_join_battle = 101, followed by MemberState. Nothing describes room type, filter comparison or data value type. The native side probably takes these as plain integers, so their values have to match it exactly. I am defining enums with explicit values: public 0 and private 1; comparison from -2 (equal-to-or-less-than) up to 3 (not-equal), with equal at 0; and string 0, int 1 for data types. I keep the k_E-style names rather than renaming them to C# conventions, so they read the same as the native constants.

The friend game info has to be passed as a struct across the native boundary. I give it sequential layout with two longs, a game ID and a room ID, for 16 bytes in total. A test should check that Marshal.SizeOf reports 16 and that each enum member's integer value matches the native header. The P/Invoke declarations and wrapper methods that use these types still need to be written or checked elsewhere.